Each method that opens a server object in the admin tool sends its object type as a bare number: 0, 2, 3, 4, 5, 9, 10, 11, 12 or 13. The class already declares a private enum, ServerObjectType, that names these type codes, but none of the open methods use it. A reader has to check which number belongs to which kind of object, and a wrong digit would go unnoticed. The methods should say which kind of object they open by name, while the numbers the admin tool receives stay exactly the same.

Every open method in AdminToolObjectOpener builds the same argument array. The first slot holds "OpenObjectInAdminTool", then the server name, then the object name, and the fourth slot holds a type code. The array goes to _EvalVoidReturn. That fourth slot is a hardcoded integer in every method. The class doc comment on ServerObjectType even says each Open method passes one of these values "as a literal number", which admits the enum is there but unused. So the mapping from method to code lives only in my head, plus a few inline comments such as "0 is the form (schema) type" and the note that 9 is the active link guide type and differs from plain active link, 2.

The fix is to put a named enum member in each slot: SERVEROBJSCHEMA, SERVEROBJACTLINK, SERVEROBJMENU, SERVEROBJFILTER, SERVEROBJESCALATION, SERVEROBJACTIVELINKGUIDE, SERVEROBJFILTERGUIDE, SERVEROBJAPPLICATION, SERVEROBJPACKINGLIST and SERVEROBJWEBSERVICE. I cast each one explicitly to int rather than storing the enum value directly. The args array probably holds objects, so a boxed enum would reach _EvalVoidReturn as a ServerObjectType and not as an int. Whatever marshals those arguments to the admin tool may not treat that the same. Casting keeps the runtime value and its type exactly as they are today. The other option the code suggests is a set of named int constants, but that would duplicate the enum that already exists for this purpose.

The main risk is that an enum member's value does not match the literal it replaces. Before I switch each method, I need to confirm the enum declares SERVEROBJSCHEMA as 0, SERVEROBJACTLINK as 2, SERVEROBJMENU as 3, SERVEROBJFILTER as 4, SERVEROBJESCALATION as 5, SERVEROBJACTIVELINKGUIDE as 9, SERVEROBJFILTERGUIDE as 10, SERVEROBJAPPLICATION as 11, SERVEROBJPACKINGLIST as 12 and SERVEROBJWEBSERVICE as 13. Any member that relies on implicit numbering instead of an explicit value deserves a close look, because a gap such as the jump from 5 to 9 is easy to get wrong. I also want to be sure the active link method gets SERVEROBJACTLINK and the guide method gets SERVEROBJACTIVELINKGUIDE, since the two names are similar.

Beyond the method bodies, I only need to update the enum's doc comment so it no longer says the values are passed as literals. It should just say each method passes its number. The inline comments about 0, 9 and 13 can stay, since they still describe what value goes to the tool. Nothing outside this class should notice the change, because the enum is private and the arguments keep their values.

A test should capture the argument array each open method hands to _EvalVoidReturn. It should check that slot three is a boxed int, not an enum, and that it equals the expected code for that method. It should also check the other slots are unchanged. That test protects against both a mismatched enum value and a missing cast.